The event-selection enum has two members for the same choice: KostraStatistik, which is value 2, and a separate Kostra, which is value 3 and is only used by the Langzeit data objects. The editor's "KOSTRA statistics" radio button, the Langzeit parameter set's default, its validation checks and the event selection code all refer to Kostra. That leaves two meanings for one option and a value that can differ from what the rest of the system expects. KOSTRA selection should be represented by a single value, KostraStatistik, everywhere, so that selection, validation and UI behaviour all agree.

Today the Langzeit parameter data object defaults m_ArtEreignisauswahl to EArtEreignisauswahl.Kostra. Its checks also test against Kostra: the Kostra-2020 minimum return period check, which requires a value from 1 to 100, CheckMindestwiederkehrzeitWennKostraAusgewaehlt and CheckMinWiederkehrzeitBeiWiederkehrzeitprofil, which require 0.5 to 100, and CheckKostraDatensatzBeiWiederkehrzeitprofil, which requires a data set reference. The enum carries a comment saying Kostra = 3 exists only as the name the Langzeit data objects use. So one semantic choice has two numeric identities, 2 and 3. Any code that compares against only one of them silently misses the other.

The fix I prefer is to remove Kostra from the enum entirely and switch every reference to KostraStatistik. The other option the code suggests is to keep both and treat them as equivalent in every comparison. That is worse, because each new check would have to remember both members. Removing the member also makes the compiler flag every remaining use, which is the most reliable way to find them all.

Everything that names Kostra has to move. That covers the editor control's switch and radio-button handler, the button-enable condition, the event-series selector choice, the event relevance conditions in the series splitter, and the duration-range switch and 100-year cap in the event object. There is a real edge case here: stored data or result files that persisted the numeric value 3. After the enum member is gone, those values no longer map to any named member. I still need to check how ArtEreignisauswahl is persisted and loaded. Depending on what I find, an old 3 may need to be mapped to 2.

Tests should pin down a few things. A freshly created parameter set should default to KostraStatistik. For an HESerie with KostraStatistik, the validation checks should reject a missing return period and values outside their ranges. With a Kostra2020 data set, 0.7 should be rejected. The event selection should pick the KOSTRA selector when KostraStatistik is set.